In FragmentLayoutHelpers.SplitFragment, the two fragment parameters are named a and b. Callers and readers cannot tell which fragment is the source and which one is being prepared for splitting. Clearer parameter names are wanted so the helper's contract reads correctly, with no change in behavior.

SplitFragment takes two RenderFragment values named a and b and casts both to SplitFragment. It calls prepareForWriteEntire on the first, passing the second and the SplitParams. It then copies StartIndex and Count from the first onto the second. The roles are therefore fixed: the first is the fragment being split from, and the second is the destination that gets prepared. The names a and b hide this, and the comment "Prepare the fragment [ b ]" only makes sense if you already know b is the target. The same generic naming is being replaced elsewhere, for example in NS_Serialize and NS_Deserialize, where the parameter becomes writer or reader.

I'm renaming the parameters to f and dest and updating the comment to refer to dest. I'm keeping the locals c and c2 and the logic as they are. Parameter renames in C# only break callers that use named arguments, so I still need to search for any call that passes a: or b: by name. Behavior stays the same, so an existing test of the split still applies: it should check that dest ends up with the source's StartIndex and Count after prepareForWriteEntire.